Re-running the media publishing step for a video that has already gone through it fails. Asking for streaming URLs a second time for the same key throws, because a locator with that name already exists. Uploading the same source file again also fails, because the blob is already there. Both should be repeatable: a retry or re-run should reuse the existing locator, replace the previously uploaded blob, and return the URLs as before. Separately, every public call builds a new Media Services client and never releases the old one, so long-lived instances accumulate undisposed clients.

Right now each public method assigns a new `AzureMediaServicesClient` from `CreateMediaServicesClientAsync` to the `client` field and simply drops the previous one. `CreateStreamingLocatorAsync` always calls `StreamingLocators.CreateAsync`, and the inline comment already admits that a second call for the same key throws because the locator name exists. The upload helper calls `blob.UploadAsync(content)` without allowing overwrite, so a second run for the same path fails when the blob already exists. Together these make the pipeline non-repeatable: any retry after a partial or full success breaks.

For the locator, I first ask `StreamingLocators.GetAsync` for that name and only call `CreateAsync` when it comes back null. I'm relying on the generated SDK returning null for a not-found locator rather than throwing, and I should confirm that for the package version we use. I prefer this to catching the conflict from `CreateAsync`, since that would mean matching on error codes. The catch is that an existing locator is reused by name alone, so I should check that `locatorName` is derived from the key in a way that ties it to one output asset. For the blob, passing `overwrite: true` makes a re-run replace the earlier upload. The existing note about the stream position still applies. I'll update the doc comments and the inline comment to match. For the client, `CreateMediaServicesClientAsync` disposes the current field before building the new one. Because the method has a local named `client`, I must dispose `this.client` explicitly. The last client created is still only released when a later call replaces it.

Tests should cover three things. Calling the URL method twice for the same key returns URLs without throwing and creates no second locator. Uploading the same file path twice succeeds and leaves the second content in place. A second public call disposes the client created by the first.